When an email-sent attachment points to a parent record that no longer comes back from the lookup, any code that reads the parent crashes with an index-out-of-range error. The parent may have been soft-deleted or may simply be missing. This affects both the parent email (EmailSentEmailSentFK) and the attachment type (EmailSentAttachmentTypeAttachmentType). The crash also happens when building the URL-parameter string with parents included. A missing parent should instead read as null, and the string builder should carry on without throwing. That way attachments stay viewable and listable even when their referenced rows are gone.

Right now both navigation getters lazily load their parent through a DTO query. EmailSentEmailSentFK calls DTO.EmailSent_X and EmailSentAttachmentTypeAttachmentType calls DTO.EmailSentAttachmentType_X. Each query is filtered by Utils.TestDeleted() and the foreign key value, and the getter takes element [0] of the result. It only runs the query when the key looks set: EmailSentFK >= 1 for the email, and AttachmentType != null for the type. Otherwise it returns null. The trouble is that a key being set does not mean a row comes back. The TestDeleted filter probably excludes soft-deleted rows, and a dangling key gives an empty result. Indexing [0] on an empty result throws.

The fix I want is for an empty result to give null instead of an exception. I'll switch the indexer to FirstOrDefault(). That needs a using for System.Linq in the file. I'm assuming the _X methods return something enumerable. They already support [0], so a list or array is likely, and FirstOrDefault works on either. I could wrap the access in a Count check or a try/catch instead. FirstOrDefault is shorter and matches what the getter already does when the key is unset, which is return null.

One detail comes with the caching. The getter caches through `_field ?? (_field = ...)`. When the lookup returns null, the cached field stays null, so every later read runs the query again. That costs a repeated round trip, not a correctness problem. I'll accept it rather than add a separate "loaded" flag.

Once the getters can return null, the ToStringUrlParameters builder becomes the next failure point. With withParents true it calls EmailSentEmailSentFK.ToStringUrlParameters(withParents) whenever EmailSentFK >= 1. It does the same for EmailSentAttachmentTypeAttachmentType whenever AttachmentType != null. A missing parent would now throw a NullReferenceException there. I'll change both calls to the null-conditional form. Inside the interpolated string a null becomes an empty string, so the output reads "EmailSentEmailSentFK:," with no value after the colon. That is a slightly odd fragment, but it doesn't throw. Deciding whether to fall back to printing the raw key in that case is a separate question.

Other consumers also still need a look. Views or services that read these navigation properties and dereference them directly could still throw, now as a NullReferenceException instead of an index error. Sibling model classes probably use the same [0] pattern for their own parents and may need the same treatment. Only this file is in scope for now.

A test should build an attachment with EmailSentFK set to an id that has no matching or non-deleted row. It should check that EmailSentEmailSentFK returns null rather than throwing. It should do the same for an AttachmentType value with no matching type row. It should call ToStringUrlParameters(true) on such an object and check that it returns without throwing and still includes the other fields. Finally, a case with valid parents should show the same nested output as before, so the happy path is unchanged.